The thruster audio code works, but it is hard to read. It uses generic local names like `num` and `component`, and bare magic numbers: the AI ship's delay before the thruster loop starts and the time the loop takes to fade in or out. It should read clearly, and those two timings should be named so they can be found and tuned without hunting through the logic. Behaviour must not change.

Right now StartAudio fetches the root `Ship` into a local called `component` and picks a delay in `num`. That delay is 0.15f when the ship exists and is not the player, and 0f otherwise. It plays the loop only if `Time.time - thrusterOnTime` is at least that delay. The fade code then moves `loop.volume` toward zero or toward `maxVolume` at a rate of `maxVolume / 0.1f` per second. So 0.1 is the full-swing fade time, and the same literal appears in both branches. I'll rename the locals to `ship` and `waitTime` and pull both literals into named values, `thrusterOnWaitTimeAI` and `maxVolumeChangeTime`. This fits the rename pass going on in Ship and ReaderWrapper.

The new values must equal the old literals, 0.15 and 0.1. If they are exposed as serialized fields, any prefabs or scene instances need checking so they don't pick up a different value. A zero fade time would divide by zero, so I should keep it positive. Nothing else in the logic changes: the `>=` comparison, the clamping to `maxVolume`, and the shutdown when volume hits `<= 0f` all stay. A test should confirm that AI ships still wait 0.15s before the loop plays, player ships start immediately, and a full fade still takes 0.1s.